When the "validate data consistency" menu (BXPPSVLDDB) finds a problem, the user sees only the outer error message, "Error in ValidateDBConsistency", in the status bar or message box. The actual findings, such as which foreign key is broken (for example, a cost amount pointing to a cost type that does not exist), are carried as inner exceptions and never reach the screen. The user needs the findings listed after the outer message so the job's result can be acted on. A test through the client should confirm this.

Today HandleException in the base add-on class writes the full exception to debug output, then passes only ex.Message to ShowErrorText and, when EnableShowExceptionWindow is set, to MessageBox. ValidateDBConsistency probably wraps its findings as inner exceptions under a message like "Error in ValidateDBConsistency", so everything useful is dropped before the user sees it. The debug line already holds the details, which confirms the information exists and is only lost on the display path.

I'll build the displayed text by walking the InnerException chain and appending each message after ", ", then use that one string for both the status text and the message box. Special-casing the validation job would fix only one caller, and this loses detail for every handler that wraps exceptions. The separator matches how the other handlers join messages. If there is no inner exception the loop adds nothing, so ordinary errors look as before. A deep chain just gets longer. Any subclass overriding HandleException still needs a look, because it would bypass this.

The test should drive the real path. I'll insert a [@BXPMACCCOSTAMOUNT] row whose U_BXPCostType points to a cost type that does not exist, then call the private ValidateDBConsistency on the client's add-on through reflection inside myClient.Run. Reflection wraps whatever the method throws in a TargetInvocationException, so I'll pass its InnerException to HandleException, which is how the menu event would deliver it. The test reads back the client's status and asserts that it contains both "Error in ValidateDBConsistency, " and "@BXPMACCCOSTAMOUNT.U_BXPCostType -> @BXPMACCCOSTTYPE.Code". The test class needs the ClientConsole collection and the client injected through the constructor. A finally block deletes the inserted row.